Three drawing bugs need fixing. When a stroked path turns straight back on itself, the joint vertex comes out in the wrong place and the stroke shows spikes or garbage. After Clear, the first fill can still carry the previous line width instead of none. Arcs whose end angle is below their start angle are drawn the wrong way round. Each of these produces visibly wrong output from ordinary calls, so all three should behave correctly.

At each interior corner the stroke code offsets the incoming and outgoing edges on both sides. It then calls GetLineIntersection into c to get the joint vertex, and ignores the return value. When the path reverses, the two offset edges are parallel and there is no intersection. c then probably keeps whatever it held from an earlier point, and that vertex goes to the builder. I'll check the result, and when there is no intersection I'll use a2, the corner's own offset point on that side. Both the plus and minus sides need this. I'd rather do this than add a special join type, because the offset point already lies on the stroke edge at that corner. A test should draw a path that goes A to B and back to A and check that every vertex near B stays within half the line width of B.

In Clear, _StartNewFill runs before LineWidth is set to 0. The new fill probably picks up the old width. Swapping the two calls fixes it, though I still need to confirm that _StartNewFill reads LineWidth.

The arc step currently uses Mathf.Abs of the start-minus-end difference. Every arc therefore runs the same way from 360 - startAngle, whatever order the angles come in. I'll make the step signed as endAngle minus startAngle, so the points end at 360 - endAngle, and update the comment to match. I also need to check how the loop applies step, and test both 0 to 90 and 90 to 0 for matching endpoints.